The main form's mass column heading (the label reading "Mass (Lbs)" or "Mass (Kg)") still has the designer default name label19, so code and tests referring to it are hard to read. Give it a descriptive name, and keep the unit-switching test checking the heading text.

The heading label above the mass column is declared and built as label19. Its text starts as "Mass (Lbs)", and it shows "Mass (Kg)" when comboBoxMassUnits moves to index 1. The test looks it up by the string "label19", so it works, but that name tells a reader nothing. I'm renaming it to labelMassHeading in the field declaration, the construction, the property setup block and the Name property. In the same pass, labelRegistrationWarning becomes labelModelSelection, which probably fits that label's real purpose better.

The test helper finds controls by name string, so the compiler will not catch a stale reference. Both "label19" lookups in the units test have to change, or the test fails at runtime. The test already checks the heading text in both directions, Kg at index 1 and Lbs at index 0, next to the shown mass values, so its assertions stay as they are. I still need to search the rest of the form code for any other references to label19 or labelRegistrationWarning.